The GUI tests and the account tests each build their own copy of the parents' panel fixture. The two copies can drift apart, so one test may wire the panel differently from how its prefab holds it. The GUI test for the parents lock should build the panel exactly as the account tests do, so there is one fixture to keep in step with the prefab.

GuiTests has a private static Parents helper. It finds the "ParentsPanel" child, adds a UIEventTrigger for a fixed list of button names, adds the ParentsPanel component, and sets "termswindow", "background", "backdrop" and "buttonCloseWindow" from children of the panel. AccountTests has its own Parents helper, documented as building the panel as its prefab holds it with fields set as the inspector sets them. It starts with the same button names, though I still need to check that the rest of its wiring matches. Having two versions is the problem.

I will delete the GuiTests copy and make AccountTests.Parents internal so GuiTests can call it. It returns the ParentsPanel, but Start probably expects a void action, so I will pass a lambda that drops the return value instead of a method group. Only the parents-lock test uses the helper. That test still has to find the ParentsPanel and the "Continue" trigger after the switch. If the shared helper sets fields the old copy did not, the press-late, release-early path must still hand the front page back and leave the panel locked.